The lower-case `StringTable.instance` accessor sits below the `Language` property, apart from the other static members, and its comment vaguely says "some screens" read it. It should sit with the static state at the top of the class, and its comment should name the caller that needs the lower-case spelling. Nothing should change in behaviour.

Today `instance` is a static property that just returns `Instance`. It comes after the `Language` property. `Language` holds the setter logic that reloads a loaded table through `TableFiles.Load(Instance, TableFiles.IsLocalBuild)`. Placed after that setter, the alias is easy to take for part of the language-switching code. Its comment also does not say who depends on the odd casing. That makes it a candidate for someone to delete. I will move it up, right after the `language` and `systemStrings` fields, so the static surface reads together. I will also reword the comment to say that UITerms uses the lower-case name. I should grep first to confirm UITerms is the caller. Other callers may exist too.

I am keeping the property rather than renaming callers to `Instance`. Callers elsewhere bind to the lower-case name, and changing them is outside this tidy-up. The getter body stays identical, so behaviour does not change. The only thing to check is that the file still compiles and that `instance` still returns the same object as `Instance`. No new test is needed beyond an existing one that touches either accessor, if there is one.